When a decal splat has a wait before it appears, it does not show at full strength once the wait is over. Each splat also leaves its own mesh and material instance behind after it is destroyed, so frequent splats keep piling up leaked assets. Delayed splats should appear properly, and a splat should clean up everything it owns.

In `Start`, `DecalSplat` turns itself off for `waitFor` seconds and then turns back on. `Update` drives `timer`, and since it does not run while disabled, `timer` is still behind when the splat becomes active. The fade logic reads `timer` relative to the wait, so the colour probably comes out wrong right after the wait. Setting `timer = waitFor` when the wait ends catches it up, and this is simpler than teaching `Update` to subtract the wait. The mesh is a local `new Mesh()`, and reading `renderer.material` makes a per-instance copy. `Destroy(gameObject)` frees neither. I'll keep both in fields and destroy them in `OnDestroy`. The guard on `mesh` covers a splat destroyed during its wait, before either one exists.

The test builds a ground box and a splat with `waitFor` 0.5 and energy 2. At 0.9 seconds the `_TintColor` alpha should be 1. It also holds the mesh and material, and after two more seconds it checks that the splat, its mesh and its material are all gone.